The theme-aware view engine in WeBlog is hard to read and review. Its local variables have names that don't say what they hold. One called `controllerName` actually holds a cached view path. Others are called `requiredString`, `str` and `strArray2`. Its `string.Format` calls also wrap their arguments in explicit object arrays. This makes the lookup and caching logic easy to misread whenever someone touches theming or widget rendering. I'd like the code to read clearly, with names that match what each value means. How views, partials and masters are found and cached must not change at all.

The engine resolves views, partials and masters per theme. `GetPath` builds a cache key from a prefix, the name, the controller (empty for specific paths) and the theme. If caching is on, it asks `ViewLocationCache` for a stored location and returns it when found. Otherwise it falls through to `GetPathFromGeneralName` or `GetPathFromSpecificName`. The general variant formats each location template with name, controller and theme. It returns and caches the first path that exists, and collects every path it tried without success into `searchedLocations`, clearing that list when it finds a hit. The specific variant checks the single given path. If the file is missing, it records that path as searched and caches an empty string.

The trouble is only in naming. In `GetPath` the cache lookup result is stored in a variable called `controllerName`. This is actively misleading, because a real controller name is being passed in as a parameter right next to it. In `FindPartialView` and `FindView` the controller comes from `RouteData.GetRequiredString("controller")` but is called `requiredString`. That hides the fact that the Widget/View master suppression depends on the controller being "Widget". The master search output is `strArray2`, which gives no hint that it is later unioned with the view's searched locations. I plan to rename these to `cachedPath`, `controllerName`, `masterSearchedLocations` and `result`, so each name says what the value is.

I considered going further: collapsing the two path helpers, or pulling the master logic out of `FindView`. I'm not doing that now. The caching rules are subtle, since the specific-name path caches an empty result and the general one caches only hits. A pure rename keeps the review small and lets a reader confirm that behaviour is identical. Any structural rework can come later on top of clearer names.

The `string.Format` calls currently pass `new object[] { ... }` explicitly. I'll pass the arguments directly. For the five-argument cache key this binds to the same params overload. For the three-argument location format the compiler may pick a fixed-arity overload instead. Either way, the formatted string is the same, so the cache key layout `:ViewCacheEntry:{0}:{1}:{2}:{3}:{4}` and the probed paths stay the same. Several conditions must stay exactly as written:
- `FindView` still defaults an empty `masterName` to "Theme".
- It still clears it for controller "Widget" with view "View".
- It still succeeds when the view path exists and either a master path was found or no master was wanted.
- It still returns the union of both search lists on failure.

The widget controller has the same problem, with `view` holding a registered widget and `w` holding the view model. Its renames to `registeredWidget` and `viewModel` go along with this, since that code feeds the "~/Widgets/.../View.ascx" partial path this engine resolves. Other call sites of these private helpers probably don't exist outside this class, but I'll check the build to be sure nothing else referenced the old names.

Tests should pin the behaviour rather than the names. A theme lookup should return the first existing location and cache it under the same key. A second call with caching enabled should return the cached path without probing files. A missing specific path should report that path as searched. A failed `FindView` should report both view and master search locations. The Widget controller rendering "View" should succeed without a master. If these pass unchanged before and after the rename, the refactor is sound.